Two bugs in the logging code need fixing. First, when a log node's settings are read from the XML config, every "parameter" element after the node is collected, up to the end of the document. Parameters that belong to later nodes leak into this one. Only the parameters inside the matched node should apply. Second, the writer keeps a one-entry cache of the last category, and it matches that cache by category name alone. An entry from another module with the same category name can be written through the wrong module's category. The cache should only be used when both the module and the category match.

At present, when the config reader finds the first element whose name matches a_nodeName, it applies that element's attributes and then loops on configReader.Read() until the document ends. It calls ReadConfigLogParameters for every "parameter" element it meets, wherever that element sits. The old comment even says so. The fix is to bound that loop to the node's subtree. After the attribute walk the reader is positioned on an attribute, so I first call MoveToElement. Then I record the element's Depth and stop when I reach an EndElement at that same depth. An empty element such as a self-closing node has no end tag. For that case I check IsEmptyElement and skip the loop completely. Otherwise the loop would run on and pick up parameters from sibling nodes again. ReadSubtree would also work, but a depth check keeps the current reader and the current ReadConfigLogParameters call unchanged.

In WriteLog, m_lastCategory is reused whenever its Name equals a_logData.Category, and the module is never compared. I am adding an m_lastModule field and setting it next to m_lastCategory when a module handles the entry. The fast path then requires both the category name and the module to match. The unknown-category path still resets the cache through the empty-named category, so its Name fails the comparison whatever the module holds. I still need to check the constructor. m_lastModule starting as null should be fine, since the category name check would fail first for a fresh cache anyway.

Tests should cover these cases. A config with two nodes, each holding its own parameters, should give each node only its own parameters. A self-closing node followed by a node that has parameters should give the empty node none. Writing the same category name under two modules in turn should reach each module's own category.